Readability cleanup in PlayerEntity: a couple of loop variables carry the placeholder-style name "...XX" (playerEntityXX in the nearby-CPR search, petEntityXX in the food-removal loop), and the result variable in the CPR search is just called "entity". These names say nothing about their role and make the code harder to follow. Please give them descriptive names that convey what each holds. Behaviour must stay exactly the same; this is purely about making the code clearer for whoever maintains it next.

FindCPRNeededPlayerNearby walks MapData._Players, skips anyone who does not need CPR, is already in CPR, or is more than half a unit away vertically, then tracks the nearest remaining player by squared xz distance through DiffVector2. After the loop it discards the result if minSqrMagnitude exceeds range * range. The loop variable is named playerEntityXX and the running best is named entity, which hides the fact that one is the player under consideration and the other is the nearest match so far. In the food loop, petEntityXX is never read; it only drives one RemoveAFoodItem call per pet.

I'll rename playerEntityXX to candidate and entity to closest, since those describe their roles directly, and petEntityXX to pet. I'm sticking to renaming: I could rewrite the pet loop as a count over petEntityList.Count or tighten the search, but that would change structure in something meant to be a pure readability pass, and an unused foreach variable reads fine once it has a sensible name. All of these are locals, so nothing outside the method depends on them, and the new names must not clash with any other local in scope. That needs no check on the partial class's other files, since a member named closest, candidate or pet there would just be shadowed by the local.

Nothing in the logic changes: the strict less-than when updating the minimum, the > .5f vertical filter, the > range * range rejection and the null-when-no-candidate case all stay as they are. A test, if any, should confirm the same outcomes before and after. That means nearest eligible player within range, null when none qualify or the nearest is just beyond range, and one food item removed per pet.